The progress-reporting stream wrapper's ReadAsync blocks the calling thread until the underlying read finishes, so callers that await it lose responsiveness and risk deadlocks on a synchronization context. It should genuinely await the read and still report the number of bytes read.

Today ReadAsync starts innerStream.ReadAsync, then calls readTask.Result so it can pass the byte count to progress.Report. That waits synchronously, which defeats the point of the async path. If a caller awaits this on a UI or other single-threaded context, and the inner read's continuation needs that context, it can deadlock. The existing comment even admits the method waits synchronously before reporting. When progress is set, the task is returned only after it has already completed.

I'm making the method async and awaiting the inner read. I use ConfigureAwait(false) because the report call doesn't need the caller's context. Then I report bytesRead and return it. Chaining a ContinueWith would also work, but it is clumsier about faults and cancellation. With await, exceptions and cancellation from the inner stream propagate naturally, and no report happens when the read fails. The null check on progress stays. A test should pin down that the returned task is not already completed while the inner read is pending. It should also check that Report gets the exact count, including 0 at end of stream, and that a faulted inner read surfaces the exception without reporting.